The database access class carries needless noise. Some methods store a query result in a throwaway local variable only to return it on the next line. One place casts the connection to SQLiteConnection even though GetConnection already gives something GetTableInfo can be called on. The code should be tidied so it reads plainly, with no change in behaviour.

Right now the time-log fetch assigns the result of QueryAsync<TimeLogsModel> to a local named x and returns it. The zone lookup builds an ObservableCollection<LocationWBSTable> into a local named zones and returns that. The column-inspection code wraps databaseAsync.GetConnection() in an explicit (SQLiteConnection) cast before calling GetTableInfo(tableName). None of these intermediates add anything. They aren't logged, checked or reused, so returning the expression directly and dropping the cast keeps the same results. Each return stays inside its existing try block, so SQLiteException handling is unchanged.

The one point to confirm is the cast. Removing it only compiles if GetConnection's return type already exposes GetTableInfo, and the result must still match the declared List<SQLiteConnection.ColumnInfo>. I'll verify that against the library version the project uses rather than assume it. Since this is a pure refactor, no new test is strictly needed. The existing tests for reading time logs, loading zones by zoneId and reading table columns should keep passing with identical output.